The UI test classes each carry their own copy of the path to the sample ENI file and of small form helpers: importing the ENI, clicking an item in a tree node's context menu, switching tabs, and reading or setting control text. The copies already differ in how they build the path. The test suite should have one shared version of each, so that fixtures and helpers stay consistent and new tests can reuse them.

Right now EniTests builds its own SampleEni by passing the relative segments to Path.Combine and calls Path.GetFullPath at each use. NetworkTests keeps a separate SampleEni that is already normalised. It also has a private Import that answers the file dialog and clicks the import menu item, plus CardMenu, ShowTab, Text and SetText. Another test class has its own Tab, Set and Text helpers that do the same work. I am moving the path, as a full path, and these helpers into the shared Ui class, with a generic NodeMenu(main, node, item) in place of the VCAT-only CardMenu. Every test then calls the Ui versions, and NetworkTests uses Ui.ImportEni instead of its own Import.

In EniTests the LastAccessFilePath assertion compares against Ui.SampleEni. That is only correct if Ui.SampleEni is already a full path, since the import records whatever path it is given. So the shared field has to apply GetFullPath once, at definition. A useful check is that the import test still passes with that string comparison. The other test files, including the slave-module one, also need their local helpers deleted so the names do not clash or drift again.